The new-text-object dialog is covered twice by overlapping tests. One test in the slip tests drives Objects > Add text > New text object through reflection and checks that closing the dialog adds nothing and that Create adds a FontActionObject. The other test fills the dialog but calls CreateNewHyTxtObject directly, so it skips the menu. I want one test that goes in through the menu, shows that cancelling adds nothing, and shows that Create writes a .hytxt file that opens with the same values. The Replace slip test should also select the G-code tab directly rather than searching controls by name.

Right now SlipTests holds three slip checks. The one for the text object reads the private newTextObjectToolStripMenuItem field with reflection, which is why the file needs System.Reflection and System. It hooks Application.Idle to answer FormHyTxtObjectParam. The first pass closes the dialog and the second fills txtPhrase and txtFont with "SlipPhrase" and "Arial, 20pt". It then asserts the single object's TEXT, that the file exists, and the .hytxt name. The round-trip test in the other test class already fills the same dialog more thoroughly and checks FontString and the other values, but it starts from composer.CreateNewHyTxtObject, so the menu wiring is never exercised there.

The slip test only duplicates part of that round trip. I'll fold the menu path into the round-trip test and rename it NewTextObjectOpensTheTextDialogWhoseHytxtOpensWithTheSameValues. It will get the item through the ModeAndHistoryTests.Field helper instead of hand-rolled reflection, and a cancel flag will make the Idle handler close the dialog on the first click. After that first click it asserts ComposerTests.Objects is empty. It then clears the flag and clicks again. Both clicks go through Ui.DismissingMessages, as the slip test did. With the slip test gone, SlipTests no longer needs System or System.Reflection, and its summary should stop mentioning the text dialog.

There are some timing details to get right. The handler removes itself from Idle only on the filling pass, so it must return before that removal when cancelling. Otherwise the second click would open a dialog nobody answers. The round-trip test currently takes the first FormHyTxtObjectParam in OpenForms. I'll match the slip test's FirstOrDefault(f => f.Visible) so that a form left over from the cancelled pass isn't picked up. The final lookup changes from the last node under treeViewActionObjects to ComposerTests.Objects(composer).Single(). That also proves the cancelled pass left nothing behind. The File.Exists check moves over from the slip test.

For the Replace slip test, I currently find TPGcode with Controls.Find and cast its Parent to a TabControl. Tests already reach composer fields such as treeViewActionObjects directly. I'll set composer.tabControlActionObjectProperties.SelectedTab = composer.TPGcode, which is shorter and fails at compile time if the names drift. I still need to confirm those two fields are reachable from the test assembly, the way treeViewActionObjects is.

The merged test should pin down four things. Closing the dialog from the menu adds no object. Create adds exactly one FontActionObject. Its FULLFILENAME exists and ends with "Serial.hytxt". Its TEXT and FontString, along with the remaining values the round-trip test already checks, match what was entered.